Several play tests need to start a run and then stand in the level's fight room. Today the only test that does this finds the fight room and walks there step by step inline. A new fight test needs the same setup, so it should be shared rather than copied.

Right now the enemy test works out the fight room itself. It loops over gameManager.Level.Modules and keeps the last module whose IsEventRoom is true. Then it follows RunTests.PathTo from the current room and calls RunTests.Walk for each side. The new FightTests test needs exactly that walk before it starts swinging, and pasting the loop a second time would let the two copies drift. I'm adding a helper on RunTests, next to PathTo and Walk, that does the search and the walk and returns the room it reached. The caller still needs that room to assert CurrentModule and to poll RoomChangeAllowed.

I keep the behaviour the same. If several rooms are event rooms, the last one wins. If there is none, fightRoom stays null and is handed to PathTo as before. How PathTo handles a null goal still needs a look. The enemy test should shrink to one call and still assert the hero ends up in the returned room. The fight test then relies on the same helper.